The loading overlay control binds its label text and spinner state through lambda-expression bindings, which are not a proper way to declare a binding path. The label should still show the overlay's Text, and the spinner should run only while the overlay is visible.

Right now the constructor sets each inner control's BindingContext to the overlay itself. It then calls SetBinding with lambdas such as label => Text and activityIndicator => IsVisible. Those lambdas ignore their parameter and read the control's own members through the closure. That overload also depends on an expression-based SetBinding form that is probably obsolete. So the binding path comes from expression parsing of a captured member instead of a plain property name, which is fragile and may break with the current Xamarin.Forms.

Since the binding context is already this, the simplest correct path is a string. I'll use nameof(Text) and nameof(IsVisible) so renames stay checked by the compiler. IsVisible is inherited from VisualElement and still resolves by name against the overlay. Other controls may use the same lambda form, so that needs a look. A test should set Text and see the label update, and toggle IsVisible and see IsRunning follow.